In the ShutterTimer settings class, the default for the disable-lock checkbox sits under a name that reads like a registry value name rather than a default. The repeat setting hardcodes "1" instead of using its named default. Defaults should follow one consistent naming and usage pattern so they are easy to find and change.

The settings class keeps its defaults as constants, such as txtFlashDefaultValue and chkBoxShutterDefaultValue, and passes them to GetValueOrDefault in each property getter. Two spots break this pattern. First, the disable-lock default is called chkBoxDisableLockValueName. It is used as a default in the getter but sounds like a key name, which is easy to confuse with chkBoxDisableLockKeyName. Second, the repeat getter passes the literal "1" instead of txtRepeatDefaultValue. So if someone changes that constant, the getter quietly ignores it.

I'll rename the constant to chkBoxDisableLockDefaultValue and update its only use in the getter. I'll also have the repeat getter use txtRepeatDefaultValue. I still need to check that txtRepeatDefaultValue is declared and holds "1", so the behaviour stays the same. The value false for the lock default is unchanged. A test should confirm that, with empty storage, each property returns its declared default.